The shared reinforcement state (bar tables, system variables, the weight lists and the Excel export buffer) lives in a module with the generic name DataRCB. Beam design is now being added with its own module, so a name that does not say it belongs to columns will be confusing and easy to mix up with beam state. Every caller should refer to that state under a name that clearly marks it as the columns module. Nothing else should change: drawings, quantity records, the Excel export and the confinement checks must behave exactly as they do today.

This part of DibujoRefuerzo reaches into the shared module for everything. The longitudinal routine reads DataRCB.ganchos for the hook extra length. It grows DataRCB.VRWeight by one and writes a six-field record with DataRCB.NotacionRefuerzo. The transverse routine appends to DataRCB.TRWeight and TRWeight2: eight fields for a foundation, seven for a column, and a beam call that appends cantidad and Elements to the last entry. The export routine sizes DataRCB.ExcelData, fills the headers and the rows, and calls DataRCB.ExportToExcel. The two confinement checks, rectangular and spiral, use DataRCB.SysVar and DataRCB.RBarArea.

The need is naming, not behaviour. A beam module, BeamsModule, is arriving with its own public state: BeamIndex, BeamMuTop, BarrasVigas, TraslapoVigas_Loc and more. With two modules of design state side by side, the column one should be named ColumnsModule so that any reference tells a reader which element type it belongs to. The job is to requalify every DataRCB reference here as ColumnsModule. That includes the comment that quotes DataRCB.RBarArea(D_estribo), so a search for the old name finds nothing stale.

I'm keeping the explicit module qualifier rather than dropping it. VB lets a module's public members be used unqualified. With a second module of public globals now present, an unqualified name could become ambiguous later, and it would hide which module a value comes from. An Imports alias mapping the old name to the new module would also compile, but it would keep the misleading name alive in every call site. Both modules being reachable under their real names is the point of the change, so I'm doing the straightforward requalification.

The risk here is accidental edits while touching long lines. The VRWeight strings must keep the same field order and separators: Cantidad, notation, rounded longitud, Greater with the "x2" suffix when DobleG, weight, Elements. The weight still uses the unrounded longitud. The TRWeight records keep the literal "Fundación" and the 0 placeholder. The column record still ends in ";" with seven fields until the beam call completes it. ExcelData keeps columns 0–5 longitudinal, column 6 empty, columns 7–14 transverse, and its row count stays the larger UBound of TRWeight and VRWeight. In the confinement formulas, SysVar(3) and SysVar(4) must stay in the same positions. SysVar(0) still divides in the rectangular check and multiplies in the spiral one.

Other files need the same requalification: EditorDinamicoDatos, which reads DisCol and Sec, and LocalDraw, whose summary comment and TotalDraw and LimiteDePisos references move to the new name. The module declaration itself has to be renamed wherever it is defined. Every other caller in the project still needs a look, because any leftover DataRCB reference will fail to build. A whole-solution search for "DataRCB." is the check before building.

For tests, the build succeeding with no DataRCB references is the first gate. Beyond that, I'd pin the output. For a known column, a snapshot of the VRWeight and TRWeight strings and of the ExcelData array, headers included, should match today's output exactly. The rectangular and spiral confinement checks should return the same "*" or empty result for fixed b, h, fc, S and bar inputs. Those cover the places where a typo during the rename could silently change numbers or field layout.